The 3D profile view for tube/pipe sections draws the hollow wrong. The inner diameter comes out as outer diameter minus a single wall thickness, so the bore is too big and the wall looks half as thick as it should. This happens in both unit paths. There is a second problem when the user switches to a profile name that draws nothing, such as "2L", "NO_PROFILE" or an unrecognised name. The previous profile's mesh is still placed, styled, stored and dimensioned as if it belonged to the new selection. I want correct wall geometry, and no stale mesh reappearing for profiles that draw nothing.

Right now the refresh routine calls RemoveProfileEntity and clears profileOffsetEntity, but ProfileMesh is left alone. The switch on PS.Length only assigns a mesh for exact names it recognises. Anything else falls through with ProfileMesh still holding the last profile's mesh. The guard afterwards only checks PS != "None", so the old mesh goes through placement using plateData, styling, storing and dimensioning. That is the stale geometry the user sees. Separately, both the metric branch (DiameterOutsideM, ThicknessWallM) and the other branch (DiameterOutside, ThicknessWall) compute innerDia as outerDia - tWall. A diameter loses the wall on both sides, so it must be outerDia - 2 * tWall.

For the stale mesh, I'll null ProfileMesh right after RemoveProfileEntity, next to where the offset entity is already reset. Then I'll widen the guard to PS != "None" && ProfileMesh != null. I could have added explicit cases for "2L" and "NO_PROFILE" instead. But the problem covers every unmatched name, so gating on whether a mesh was actually produced covers them all with one rule. ProfileEntity is still not cleared here, so it may hold an older value. That doesn't matter much once the guarded block is skipped, but the comment above the switch has to say what now holds: ProfileMesh becomes null and ProfileEntity keeps its old value. The comment before the guard also needs rewording. Whether any code outside this block reads ProfileMesh and expects it non-null still needs a look.

A test should check that a tube's inner diameter equals outer minus twice the wall in both unit modes. It should also check that switching from a drawn profile to "2L" or to an unknown name leaves ProfileMesh null and skips placement and dimension creation.